Player behaviour (movement, mouse aiming, melee swings, projectiles, shield blocking, quests) has no tests. Writing them is tedious because each test has to build its own level and place enemies by hand. Tests should be able to stand up a simple scene with a player and a few enemies in a line or two.

The shared GameTest base registers the levels and already offers helpers such as Point, which puts the mouse over a world position. Nothing in it builds a scene, though. Each player test would have to register a level with Host.Level that calls Levels.Helpers and Levels.Player, then load it, run a frame, and fetch Player.Instance. Enemies would also need instantiating from Levels.Enemy and moving into place each time. I am adding a base helper that builds one fixed "Arena" level with the helpers and a player at the origin. It takes an optional action for test-specific objects, loads the level, runs one frame so Start-time setup has happened, and returns the player.

The optional action is the key choice. It runs inside the level builder, so anything it creates exists before the first frame, and tests can capture those objects through closures. A second generic helper instantiates an enemy of type T with an optional aggro range, defaulting to zero, and places it at x, y with z at 0. This keeps enemy setup to one call. Tests should check that the player starts at the origin, that spawned enemies sit where they are placed, and that objects made in the action exist by the time Arena returns.